The APM description control in DrateMex.CustomControls.INVEST no longer matches the investment enums. The Anlegertyp and Produktauswahl members were renamed in the model and in the other INVEST controls, but this control still refers to the old names, so the project does not build. Please bring it in line with the current enum names without changing what the user sees. Each investor type must keep its profile text and its pie-chart or curve image, and the rule for hiding fund tabs must keep working. Also drop any using directive the file no longer needs.

This control switches on getInvestmentFragen().getAnlegertyp(true, getVersicherungsbeginn()). For each of the three investor types, Sicherheitsorientiert, Dynamisch and Ausgewogen, it sets lblAPM.Text to a profile description. If the product choice is Produktauswahl.APM it loads the matching "_Torte.jpg" image, and otherwise the "_Kurve.jpg" image. Further down it decides whether to hide fund tabs. It does that for every product choice except APM, and except a Kombination whose Rente has Beitragsvariante.S. A null getRente() does not exempt the combination.

The enums in EvnoTo.INVEST.Model.Types.Enums now use upper-case member names. The other controls changing alongside this one already use Anlegertyp.DYNAMISCH, SICHERHEITSORIENTIERT and AUSGEWOGEN. For Produktauswahl they use the codes GNP, GNR and FKP, plus NICHTGEWAEHLT for "not chosen yet". The old mixed-case names in this file therefore no longer resolve. The fix is to point each reference at the member that now carries the same meaning, and to leave the logic alone.

Mapping the investor types is direct: Sicherheitsorientiert becomes SICHERHEITSORIENTIERT, Dynamisch becomes DYNAMISCH, and Ausgewogen becomes AUSGEWOGEN. For the product choice, the member that now stands where this file compared against APM is GNP, and the combination case becomes GNR. I am not introducing any aliasing layer or string lookup to bridge old and new names. The rest of the module already switched to the new members directly, and a second naming scheme would only hide future mismatches. The image resource names keep their "APM_" prefix. They are file names, not enum references, so they stay exactly as they are. The same goes for the German profile texts.

I also want the null guard in the tab condition to stay put. The combination is exempt only when getProduktauswahl() equals GNR, getRente() is non-null, and its Beitragsvariante is S. If the guard were dropped, a missing Rente would throw instead of falling through to the tab checks. The switch cases have to stay one-to-one with the investor types this control knows about. Any type outside those three still reaches whatever branch handles it today, and I am not touching that part. The comments here still talk about "APM" and a "combination". That is the product naming users know, and the comments still describe the behaviour correctly, so I leave them.

The `using Common_Core.DBase;` directive appears to be unused in this file, and the neighbouring controls are shedding their unused usings at the same time, so I remove it. The compiler will tell me if something in this file still depends on that namespace. Beyond this file, every other reference to the old Anlegertyp and Produktauswahl members across the solution probably needs the same treatment. A full build is the check for that, including any code that only compiles in other configurations. Persisted values, such as scenario data storing enum names or numbers, still need a look. A rename could change how saved data reads back.

A test should pin the visible behaviour down. For each of the three investor types, with product choice GNP, the label text is set and the Torte image is loaded. With any other product choice, the Kurve image is loaded. For the tab rule, four cases matter. GNP never enters the hiding block. GNR with a Rente using Beitragsvariante.S is exempt. GNR with a null Rente still enters the block and does not throw. Any other product choice enters the block.